After a customer changes their profile data, the "no title" or "no salutation" choice the form stores cannot be shown again when the change form reopens, so a second profile change in the same session does not go through. The success-sheet test works around this by blanking title and salutation and restoring the backend customer afterwards. The wanted outcome is that a stored "no title" choice reads back as the form's placeholder and a second change saves normally. The tests should cover the real flow without that workaround.

Today two tests cover changing the profile. The one in this file taps through the change form and checks that the backend customer now holds the new business phone and business email, and keeps its private phone. The other, `AChangedProfileShowsTheSuccessSheetAcrossTheFullWidth`, repeats the flow to check the success sheet. Before it runs, it blanks `title` and `salutation` on the live customer and puts the original customer back in a `finally`. Its comment gives the reason: an earlier change stores the form's "none" values, and the form cannot show them again. That workaround hides the real problem, which is that a second change after the first one fails.

I want the form to read the stored "no title" choice back as its placeholder. That lets me drop the separate test and its save-and-restore of the live customer, and fold its checks into this test. After the backend assertions, the test should check the front is an `AlertSheet`. It should check the headline and message equal `ProfileResources.SuccessHeader` and `SuccessText`, and that the card background is `Colors.Blue` with a `LeftMargin` of 0. Then it presses back, idles, and lands on `EnergyServicesActivity`. This needs usings for `ColorDrawable`, the `ToAndroid` extension and `zennorex.Core.Theme`.

The test then has to pin down the actual fix. From the services screen, it taps `meinewe_change_button` again, gets a fresh `ChangeProfileDataActivity`, sets a different business phone and saves. It then asserts the backend holds that phone. If the stored "none" values still can't be shown, this second save fails. The product-side read-back is the part I still need to confirm in the form code.